The in-game hero info board always shows attack speed as a whole number, so any hero that attacks less than once per second shows 0. Players should see attacks per second with two decimals, for example 0.71 for a hero that waits 1.4 s between attacks.

Right now ControlHero computes the attack-speed figure as (int)(100 / hero.timeAttack)/100. The first step truncates attacks per second times 100 to an int, which is fine. The trouble is the second step: dividing that int by the int 100 throws away the two decimals again. ShowInfo on BoardInfoHeroInGame also takes speedAttack as an int, so even a correct float could not be passed at the call. With timeAttack at 1.4 this comes out as 0, where it should be 0.71.

I'll keep the two-decimal truncation, divide by 100f so the result stays a float, and change the speedAttack parameter of ShowInfo to float. Both changes are needed; fixing only the division would not compile, and fixing only the parameter still loses the fraction. How textSpeedAttack formats the float still needs a look, so that 0.71 doesn't show as something like 0.7100001. A test should check that timeAttack 1.4 gives 0.71 and that a time of 0.5 gives 2.